The headless game host logs the main loop mode as it changes. It says nothing about the field's first-person view. When the button panel's eye is tapped in the walk or in the topo, a run's log does not show whether the view actually switched. It also does not show whether the pad was hidden while the rest of the field controller stayed up, or whether the camera moved to the hero's eyes. I want the host's log to record each change of the field's view on the frame it happens, so a run makes the whole eye path visible.

Each frame, the host's loop compares the current loop mode against the last one and logs a line when it differs. I will add a second tracked value beside it for the field's view, starting as "third person", and log the same way: frame number plus description, only on change. The description comes from a static helper that returns null whenever there is no field to describe. That covers no FieldGUIManager, no GUIVPad, no active scene, no control character, or no active camera. With null I log nothing and keep the last value, which avoids noise on title or menu screens and avoids null dereferences.

For the view itself, I treat either dq_ctrl.DqIsViewMode() or topo_ctrl.IsTopoSubjective() as first person, because the eye works in the walk and in the topo. When first person, I append DqGetViewMode() so the log shows the mode as well. I also record whether GUIVPad is active, because FieldGUIManager's hide logic now keeps the controller up when the first-person request is the only one held, and the pad is what should disappear. I add a clause for when the active camera's horizontal offset from the hero is under 1. I use only x and z because the eye camera sits above the hero's position, so a 3D distance would not say "at the eyes". The string therefore changes a few times as the camera settles, and each step gets logged, which is what I want.

FieldEyeJobTests covers the behaviour: tapping the eye gives MAINVIEW_EYE, and a second tap returns to MAINVIEW_WALK. The log line is diagnostic and needs no assertion of its own.